The material stream view models use cryptic local and lambda parameter names. There is an event handler whose parameters are named `(e, h)` even though they are the sender and the event args. The expander-flag locals are `pSD` and `aTTR`, which do not match the `ExpandPSD` and `ExpandCompAttr` flags they feed. Readers have to decode these names. I want them to say what they hold, consistently across the related stream forms, with no change in behaviour.

In this file the cached `_varOptDependencies_PropertyDependencyChangedHandler` is built from a lambda whose parameters are `e` and `h`. Passed to `EventHandler`, these are really the sender and the EventArgs, so `e` reads as if it were the args, and that misleads. Further down, two nullable booleans read from `@main.CC Nodes.PSD12` and `@main.CC Nodes.CMP1.#1` are called `pSD` and `aTTR`. They only decide whether `_ExpandPSD` and `_ExpandCompAttr` get turned on. I'm renaming the lambda parameters to `sender` and `args`, matching the sibling view models that are getting the same treatment. The two locals become `isExpandPSD` and `isExpandCompAttr`, so each one visibly pairs with the field it sets.

This is a pure rename. The null-or-false check, the one-way setting of the backing fields, and the absence of change notifications all stay exactly as they are. The renamed lambda parameters are probably unused in the handler body, but I still need to check that nothing inside refers to `e` or `h`. I also need to check that `sender` and `args` don't shadow any outer local in that scope. Otherwise the code won't compile, or worse, will bind to something else. No test should need to change, and the existing behaviour of the expander flags and the combo update handler is what any test should keep confirming.